In the EPG search results list, the rows don't respond the way the rest of the guide does. Clicking a row doesn't reliably select it. Double-clicking a row doesn't open the programme detail. Keyboard users can't move onto a row's buttons. The record, play and info buttons and the keyword links inside a result row also need to act when pressed. Results should behave like the other guide lists.

The constructor already wires up the search box's history list. It gives PluginSearchComboBox an item container style with an EventSetter, so that picking a past keyword searches again. The SearchResult list gets no such treatment, so its rows never reach handlers the code-behind already has. OpenItemClick handles selection on press. OnMouseButtonDownEPGItem handles the double click, which probably ends in EPGSearchMouseDoubleClickDelegate. SetCurrentEPGFocus handles key navigation. I'll mirror the combo box approach: a ListBoxItem style with EventSetters for PreviewMouseLeftButtonDown, Control.MouseDoubleClickEvent and PreviewKeyDown. Doing it in code keeps both lists consistent and avoids per-row hooks in the template.

The row buttons need a single entry point. I'll add one routed click handler that reads the name of e.OriginalSource and dispatches on it. ScheduleButton goes to ReservedBut_Click, EPGPlayButton to EPGPlayButton_Click, ReservedInfoButton to ReservedInfo_Click, and KeyWordButton to ChangeKeyWord. These are the same names SetCurrentItemButtonFocus looks for, so focus and click stay in agreement. If the source isn't a FrameworkElement, or its name is anything else, the handler does nothing.

This handler still has to be attached to the result row template's button clicks, probably via ButtonBase.Click in the XAML. That needs a look, because nothing hooks it up otherwise. I also need to check that the preview mouse-down handler doesn't mark the event handled, or the double click and the button clicks could be swallowed. A test should cover three things: a single click selects a row, a double click fires the delegate, and each named button reaches its handler while an unnamed source is ignored.